The channel table control no longer matches the current shape of the shared custom-control interfaces, which are being reorganised across all the valrevex controls. Its help-text event is not exposed through the interface, so a host holding the control only as a valrevexCustomControl cannot subscribe to the help description for the selected cell. Several of its members are still bound to interface members that are moving or going away. The control should build against the revised interfaces and report help text the same way its sibling controls do.

Today valrevexChTblCdax declares OnHelpDescriptionChange as a plain public event with no Implements clause. It is not the only one of these controls where I see that: valrevexGbePortInfo does the same, while the other sibling controls bind the event to DatapointCustomControl.OnHelpDescriptionChange, and they are being moved to valrevexCustomControl.OnHelpDescriptionChange. A host that works with the control only through the interface therefore probably never gets this control's help text. At the same time, ValueTag and IDatapointCustomControl_SetValue are bound to DatapointCustomControl, and Reset and IDatapointCustomControl_ResetData are bound to valrevexCustomControl. None of these stay as interface members in the revised contract. The same clauses are coming off valrevexCrossConnectOld, valrevexChTblJifsNoMode, valrevexGbePortInfo and valrevexGbeTdmSlots, so leaving them here would stop the build.

My fix binds the help event to valrevexCustomControl.OnHelpDescriptionChange and drops the stale Implements clauses. I keep the method bodies rather than deleting them. Reset, ResetData and SetValue hold real logic: Reset returns the control to a "No Units" state, ResetData clears the Val arrays and cell contents while leaving the Now arrays and m_IsEdited as they are, and SetValue handles the one-based DatapointIndex. These are probably still called from inside the class. Deleting them would also diverge from how the sibling controls are being handled.

The catch is that Reset, SetValue and ResetData are Private. Once they leave the interface, nothing outside the class can reach them. I need to check whether any host still calls them through an interface reference and, if so, where that call now goes. ValueTag stays Public, so direct callers are unaffected. Tests should pin three things: the project compiles, a handler attached through a valrevexCustomControl reference receives the help text, and the existing reset and set-value behaviour is unchanged.